In the roll-estimate branch, the local variables are named `rer` and `rroa`, which are cryptic and make the option-building code hard to read. Give them descriptive names so the intent is obvious to future maintainers, with no change in behaviour.

When `ea.GetEstimateResult(product, false, false)` returns an `IRollEstimateResult`, this branch casts it to `rer`, builds a `RollEstimateOption` called `rroa`, and returns it. Along the way it copies the result's `LayoutOptions`, sets `EstDirection` to `Auto` and sets `SpeedOption` to `Fastest`. The abbreviations carry no meaning, so a reader has to work out what each variable holds. I will rename them `rollResult` and `option`. That is purely a readability fix: the types, the property assignments and the return value stay the same.

I am leaving the double call to `GetEstimateResult` alone, even though the nearby comment notes that its cost is paid twice. Replacing the `is` check and second call with a single `as` cast or a pattern variable would change how often that call runs, which goes beyond a rename. Both names are local to this block, so nothing else needs updating. Existing tests of this path should pass as they are.